The harness starts a scene in two places: startup loads the first level one way, and the level-loading helper in the game test base class does the same work by hand with its own frame stepping. Both should load and start a scene the same way, so a test that jumps to a level sees it exactly as the startup path does.

Right now Program's startup calls SceneManager.LoadScene("level9") and then Settle(), whose summary describes it as running the frame the event happened in and the next one, which starts a scene loaded in that frame. Game.Load sets LevelContoller.level, calls SceneManager.LoadScene("level" + level), and then calls Host.Frame(0) twice. That is probably meant to do what Settle does, but it is a separate copy. If the startup sequence is ever fixed or changed, the test path will not follow it.

I will add a public static Load(string scene) on Program that loads the scene and calls Settle. Startup will use it for "level9", and Game.Load will call it with "level" + level after it sets LevelContoller.level. That field still has to be set before the load, so the assignment stays first. Reusing Settle is better than copying two Host.Frame calls again, because it keeps one meaning of "started". A test should check that after Game.Load the new level's objects are active and respond to commands, just as they do after startup.